Grass blades don't reliably tip away from whatever pushes through them. Which way a blade bends depends on where it sits in the world, not on where the intruder is relative to the blade. A character or prop entering from the front should push it back, and one from the back should push it forward, wherever the grass is placed.

In OnTriggerStay, Grass compares the collider's distance to transform.forward with its distance to -transform.forward. Those are unit direction vectors, so in practice they act as points near the world origin, not points in front of and behind the blade. The result is that the choice between +transform.right and -transform.right torque reflects where the collider sits relative to the origin. For grass placed far from the origin, which is probably most grass, the same side wins no matter where the intruder is. The fix is to anchor both reference points at the blade, using transform.position plus or minus transform.forward. That keeps the existing nearer-point comparison and the two torque branches intact, so nothing else in the class needs to change.

If the collider is exactly equidistant from both points, neither branch fires, as before. The prop test should pin down both directions. A Dummy just past the blade on one side should give positive angular velocity about x, and one slightly short of it should give negative. A Post placed on the other side of a relocated blade should also tip it the expected way. The old step that pushes the Grass first is probably not needed any more.